Several tests in this test class reach past the behavior we actually commit to. One calls the UDF cache-key helper directly, and that helper was widened to internal only so the test could reach it. Another starts a real Excel application just to check a code-name lookup. One data-driven case pins how an empty string is parsed, which we have not settled. I want the class to cover only the helpers' agreed behavior, and the cache-key helper to go back to being private, so that refactoring the caching does not break the test build.

Right now the theory that parses cell values into text and numbers has cases for null, the NA error, an empty string, a whitespace string, "12" and "text". The empty-string row asserts null text and zero for both numbers. I do not want to freeze that case yet. Probably it should behave like the whitespace row, but nothing in this class fixes that. So I drop the row and keep the whitespace one, which still covers the blank-looking input.

The cache-key test builds closures over column and row arrays. It compares keys with StructuralComparisons.StructuralEqualityComparer, checking that the same function and values give equal keys and hashes. It also checks that a different value, index, shape, function or separator pair gives a different key. That is exactly the internal layout that GetCacheKey's doc comment describes: the function body, the captured values with arrays copied element by element, then the extras. A test against that layout blocks any change to how the key is built. Keeping GetCacheKey internal only for the test leaks it across the assembly. I would rather make it private again and drop the test than keep an InternalsVisibleTo-style hole. Once that test goes, the System.Collections using has nothing left to serve, so it goes too.

The code-name test creates a new Microsoft.Office.Interop.Excel.Application and adds a workbook. It never quits that instance, so it can leave an Excel process behind on whatever machine runs the suite. GetWorksheetByCodeName probably needs a look under a proper fixture later. For now this test is more fragile than useful.

Other test files get the same treatment in this sweep: the sorter, chart-group, logger, small-multiples, series-reference and migration cases. DpiHelpers now reads the DPI from AddinModule.CurrentInstance. The IsColumnPresent assertions here stay as they are. I need to check that nothing else in the assembly calls GetCacheKey from outside its own class before making it private. After the change, the remaining theories and facts in this class should still compile and pass on their own.